The tower-defence windows subscribe to server replies through several unrelated sets of named constants. This window uses ServerType and S2CProtol. The team window uses G2CTag and GT2ConTag. The info window uses ProtolID and GUILD_TD_PROTOCMD. Yet the same reply, such as the card list or the guild mine garrison reply, is meant to arrive on the same group and message pair everywhere. Because of this mix it is hard to confirm that every window listens on the right pair and that each close undoes its open exactly. I want every window to name these replies the same way, so the pairs can be checked at a glance.

In OnPreOpen, this window registers five handlers with ProtolHandler, and OnPreClose unregisters them. Three are gateway card handlers: OnGetCardInfoResult, OnDeleteCardResult and OnAddCard. Two are TD handlers: S1215_GuildTD_MineGarrsion and S1235_STD_MineGarrsion. Each registration passes false as its last argument. The group and message ids come from ServerType and S2CProtol, which no other window I am touching uses. TDTeamWindow reaches the same card replies through G2CTag.Message_ID. TDInfoWindow reaches the guild TD replies through ProtolID and GUILD_TD_PROTOCMD. Verifying that all these names resolve to the same numbers means chasing four or five definitions.

The handler names already encode the pair. S1215 reads as group 0x12 with message 0x15. S1235 reads as the same group with message 0x35. So I am writing the pairs as plain numbers. The gateway card replies become group 3 with messages 2, 3 and 4, matching what TDTeamWindow will use. The TD group becomes 18, which is 0x12 and is what TDInfoWindow uses for S1215. The code suggests another route: choose one of the existing constant sets and convert every window to it. That still leaves the other sets defined and able to diverge. It also keeps a lookup between reading a registration and knowing its pair. Literal pairs that match the handler names can be compared directly across files.

I need to keep each unregister call identical to its register call in both numbers and delegate. A mismatch would leave a handler attached after the window closes, and the comment above OnPreOpen promises that does not happen. The unregister order differs from the register order, which is harmless as long as each pair matches. Writing 18 in some places and 0x12 in others is the same value, but I should check that no call mixes in a different group by mistake. The false flag on the registrations stays as it is. S1215 is registered at 18/0x15 both here and in TDInfoWindow. Whether the handler keeps both when both windows are open still needs a look in ProtolHandler, though that behaviour does not change with this edit.

The same conversion has to happen in TDTeamWindow, TDInfoWindow, the guild dungeon list window and any other registration sites. Any code that sends or matches these ids through the old constant sets probably needs a look too, so that nothing still depends on a value I have stopped referencing.

A test should open this window and check that handlers exist at 3/2, 3/3, 3/4, 18/0x15 and 18/0x35. After close, all five should be gone, and Launch.OnClickReturn should no longer call CloseHandle. It should also check that an incoming card add, delete or info reply reaches the matching method while the window is open and reaches nothing after it closes. Finally, a guild mine garrison reply and an STD one should each reach only their own handler.